Friend plates in the scrolling social list sometimes show the wrong person's avatar. Cells are reused as the list scrolls, so a picture requested for an earlier friend can arrive late and overwrite the photo of the friend the cell now shows. Each plate should only ever display its own friend's picture.

SocialFriendPlateControl is an EnhancedScrollerCellView, and cells are probably recycled as the user scrolls. When data arrives, the control asks SocialManager.Instance.RequestUserPic for the Facebook picture by friendData.socialInfo.id. The callback only checks success and that photoImage is not null, and then builds a sprite from avatar.texture. The null check covers a destroyed cell. It does not cover a cell that is still alive but now bound to a different friendData. A slow response for the old friend then lands on the new one.

My fix is to capture the current friendData in a local before the request. In the callback I compare the field against that local by reference and drop the result if they differ. I considered cancelling the in-flight request instead, but I'm not sure RequestUserPic supports cancellation, so I'd rather not add that. The identity check is cheap and self-contained. One edge case: if the same friend data object is rebound to the cell, its picture still applies, which is correct. A test should rebind a cell to a second friend before the first callback fires, and assert that the first callback leaves the sprite untouched.